Token names and requested token lists are lowercased with the current culture. Under cultures such as Turkish, a name like "ID" lowers to a dotless-i form. Searches and token lookups then give different results depending on the machine's locale, and query hash codes can disagree between processes. Normalization of token names should give the same keys on every culture, so lookups, sorting of requested names and query hashing stay stable everywhere.

In this search code, every place that normalizes a token name calls ToLower(). That covers TokensToReturn in two places, TokenName in the get-by-name path, TokensNames, and ExcludedTokensNames. ToLower() uses CurrentCulture. On a Turkish thread, "I" lowers to dotless "ı", so the resulting key no longer matches names that were stored or lowered under a different culture. The arrays are then ordered by t1 using the default comparer, so the normalized form also decides the order. I switch each of these calls to ToLowerInvariant(). The filtering of null or empty strings, the ordering, and the ArgumentNullException for a null TokenName all stay as they are.

The same problem shows up in other places, and they have to move together. DocumentEntry.GetSingleToken and GetTokensList lower the name before calling TryGetValue, so they should also lower invariantly. The query classes compute GetHashCode from ToLower().GetHashCode(). Equals there is case-insensitive, so the hash should use the same comparison. Calling StringComparer.InvariantCultureIgnoreCase.GetHashCode on the name keeps hash and equality consistent without allocating a lowered copy. I also want to check that the Equals implementations really compare with InvariantCultureIgnoreCase; if they use a different comparer, the hash contract could still break. The index side that stores token names probably also needs to lower invariantly, and I still need to look at it.

Tests should set CurrentCulture to tr-TR and check that a request for "ID" still finds tokens stored as "id". They should also check that the ordering of TokensToReturn is the same under tr-TR and the invariant culture. Finally, two queries whose names differ only in case should compare equal and produce equal hashes.